The delta-to-limit column in the swept SA peak table stays hidden when the view model is created, even if delta-to-limit is already switched on. It only shows up after the setting is toggled. The column should match the current setting from the start, so users see the delta values without having to toggle the setting twice.

The constructor creates _deltaColumn as a TableResultColumn named "DeltaToLimit". The comment says it starts hidden and is shown only when DeltaToLimitOn turns true. After that, if _deltaOnOff exists, DeltaValueChanged is hooked to its AfterValueChanged event. Visibility therefore changes only on a value change. If the parameter is already true when this view model is built, for example when a table is reopened or a saved state is restored, nothing fires and the column stays hidden. I should check that DeltaValueChanged really sets IsVisible from the value.

The fix is to set _deltaColumn.IsVisible = _deltaOnOff.Value right after subscribing, inside the same null guard. I could call DeltaValueChanged directly instead, but its signature and any side effects need a look, so a direct assignment is clearer. When _deltaOnOff is absent the column stays hidden as before. I'll also reword the comment. A test should build the view model with the parameter already true and assert the column is visible. It should then toggle the parameter off and on to confirm the column still follows it.